The mini popup controller always replaces its left and right bounds with the camera anchors during initialisation. That discards the x limits set by the bound transforms. Anchor-based bounds should be opt-in, so that a setup relying on the transforms keeps all four limits.

Right now Init calls ReadjustBoundsBasedOnAnchor unconditionally, just after it sets MiniPopupPool.poolContainer and before it checks the config. The doc comment says the same: the left and right anchors always overwrite the x bounds read from the bound transforms, and only y comes from the transforms. So anyone who places the bound transforms to limit x horizontally gets overridden with no way to opt out. I'll gate the call on overrideWithCameraAnchors and update the summary to say Init calls it only when that toggle is set. I still need to confirm that this field exists as a serialized toggle and check its default. If it defaults to false, scenes that depend on the camera anchors need it turned on, or they will quietly switch to transform-based x bounds.

I'm not moving the check inside ReadjustBoundsBasedOnAnchor. Keeping it at the call site means the method still does one thing when called. The y bounds are unaffected either way. A test should check both cases. With the toggle off, the x bounds after Init should match the transforms. With it on, they should match the anchors. In both cases y should still come from the transforms.